A Dispatcher built with its own object list should have that list reach the pooled component serving its calls, but today the list does not reliably get through. Memory checks should also stop holding on to process resources on every call, since the server runs long-lived.

The constructor assigns Pool first and only then stores _servConf and _objects. If the Pool setter, or anything it triggers, reads the configuration or the object list, it sees them unset. That probably explains why a Dispatcher's own list never shows up on the component. HandleMethod is gaining an optional list argument, and HandleMethodEx will stop overwriting the pool's shared _objects, so the fields need to be in place first. Moving the Pool assignment after the two fields is simpler than adding a separate initialisation step. The setter's body still needs a look to confirm what it reads. A test should build a Dispatcher over a fresh pool with its own ArrayList, call a method that returns the component's objects, and assert it gets back the same instance.

MemoryDispose calls Process.GetCurrentProcess() and reads WorkingSet64, but it never disposes the returned Process. That leaves a handle waiting on finalization each time the memory check runs. I'll wrap it in a using block, read the value into a local, and keep the megabyte comparison against _servConf.MemoryMaxSize exactly as it is.